Once a label has any object on it, the label settings dialog locks the direction dropdown. The settings ignore the chosen direction, so the only way to turn the label is the arrow at the top-left of the ruler. The dialog should be able to change direction on a non-empty label too. Its objects should rotate along with it, exactly as they do with the ruler arrow, so both routes give the same result.

Right now the dialog disables cmbDirect whenever the first layer has graphics. Apply only writes area.direct when that layer is empty. The reason is that setting direct on its own would leave the existing objects unrotated. The ruler arrow avoids this: Main_MouseClick, when clicked in the 0–15 corner or called with both arguments null, turns the label by 90° and carries the objects with it. Rather than write a second rotation routine that could drift from the first, I'll have Apply call Main_MouseClick(null, null) repeatedly until area.direct matches the request. Since each call is one quarter turn, at most three calls are needed, and I cap the loop at three so a mismatch can't spin forever.

For this to work, Main_MouseClick has to become internal, and its condition must check e for null before reading e.X, because it currently dereferences e first. The dropdown no longer needs disabling. I set W and H after rotating, so I need to check whether the rotation itself swaps the label dimensions. The test should add a rectangle, apply 90°, and assert the label's W, H and direct. For the rectangle it should assert Rotation 90, width and height swapped, and direct 90.